When a match is watched as a spectator, the match view shows no spectator controls, so the viewer cannot see or use the watch UI. The view also may not know whose perspective to follow if no watched account has been picked yet. Watched matches should show the watch interface once loading completes, follow the account chosen for watching, and clean the interface up when the view closes.

Today the account-ID property returns watchingAccountID whenever match.isWatching, and that field is only set by ChangeWatchRole. Until the viewer switches roles it is null, so anything keyed on the current account gets nothing. The WatchManager already holds the chosen account (WatchAccId), so I fall back to it with a null-coalesce. That keeps ChangeWatchRole's explicit choice winning over the default. The load-complete handler builds the controller and exchange-ball UI but nothing for spectators. I add a private UIWatch field. When watching, I take the WatchUI prefab from the pool, parent it under UIManager's m_uiRootBasePanel at zero position and unit scale, and call Init with the match and this view. I put it at the end, just before initializedOnLoadingComplete is set.

Teardown must mirror this. Next to the UIController release I check the field for null, call the widget's Destory (that is its existing spelling), and release it back under the same prefab path. The null check covers non-watching matches, where the field is never set. A test should set the watch account on WatchManager before creating a watched match. Then the match should still reach running, and the view should resolve that account.